The service hangs on shutdown while the payment-gateway authorisation check keeps failing: its retry thread holds the process open. Each retry also nests deeper on the same stack, so a long outage can eventually crash the service. Shutdown should be clean and retries should not build up.

Right now the static constructor starts GetOtherISVShopState on an ordinary foreground thread. If anything throws, the catch block logs, sets AllowPayState to false, fills AllowPayStateMsg, sleeps 60000 ms and then calls GetOtherISVShopState again recursively. That causes two problems. A foreground thread that is sleeping or retrying keeps the process alive, so a stop request can hang for as long as the platform is unreachable. And every failure adds another stack frame, so a long enough outage can overflow the stack.

I'll mark the thread IsBackground and, instead of recursing, start each retry on a new background thread and let the current one return. A while loop around the try/catch would also remove the recursion, but it means restructuring the method. Handing off to a new thread keeps the method as it is, and still only one check thread runs at a time. The doc comment has to describe the new retry behaviour. A test should check that the process exits while the check is still failing, that repeated failures don't grow the stack, and that AllowPayState stays false until a call completes.